The UI test helpers have no way to get past a file chooser. Because of that, the Excel import on the leave-approval screen can't be tested, since clicking its button opens a modal Open dialog that blocks the run. Tests need to name a workbook and have the dialog accept it, so the import can run end to end, for both good and bad sheets.

Ui already lets a test queue an action for the next form of a given type. It does this through Pending, keyed by type, and Tick probably matches each entry against whatever modal form is showing. A FileDialog is not a Form I can reach as a typed instance, though. When it shows, it runs on an internal form type nested in CommonDialog. So I key the pending entry on CommonDialog's nested "DialogForm" type, found by reflection. When that form appears, the action fills the chooser's own fileNameComboBox with the path and invokes OnClickOpenSaveButton. That follows the same path as a user pressing Open, so FileName and the dialog result are set the ordinary way. Setting FileName directly, or faking ShowDialog, would not get through the modal loop that the import button actually starts.

These private members and the nested type are internal to the framework, so a framework update could rename them. If that happens the helper fails loudly, with a null, rather than quietly. The tests should pin an import that succeeds and replaces group members. They should also pin the .xls sample that sits beside the program, and bad sheets that leave members unchanged and show their error text.